The project does not build because of the StaffReportIssuesAttachment model and its StaffReportIssuesAttachment_Search companion. Another source file already defines the same navigation properties, the static SysDataSP accessor, ToStringUrlParameters and the search class's SysDataSP, so the compiler sees each of them twice. This file also imports an ErpWeb.Services.DBContext namespace that does not resolve. Each member should be defined only once across the project, and the stale import should go, so the solution compiles. The generated SQL, URL and JSON strings and the lazy-loading behaviour must stay exactly as they are.

This file declares StaffReportIssuesAttachment as an ordinary class. It has two lazily loaded navigation properties, StaffReportIssuesStaffReportIssuesFK and StaffReportIssuesAttachmentTypeAttachmentType, each backed by a private auto-property and filled through DTO lookups. It also has a static SysDataSP property with a private getter over _SysDataSP, whose value is "spw_StaffReportIssuesAttachment_Action". ALL builds an EXEC string from that property. ToStringJson and ToStringUrl both build on ToStringUrlParameters. The StaffReportIssuesAttachment_Search class has its own instance-level SysDataSP over a private field. The same members are apparently also produced in StaffReportIssuesAttachment.cs, so the compiler reports duplicates. The using for ErpWeb.Services.DBContext probably points at a namespace that no longer exists; several sibling model files are dropping similar stale DBContext usings.

I mark both classes as partial so they can merge with the other definitions. I then fence off the members that are duplicated there behind a conditional symbol, REPEAT, that is never defined, each with a comment saying where the live copy is built. The same approach is being applied across many other model and _Search classes. That consistency matters more to me than hand-trimming each file differently. An alternative is to delete the duplicated blocks outright. Fencing them keeps the text next to the members that depend on it, so anyone reading ALL or ToStringUrl still sees what SysDataSP and ToStringUrlParameters look like, without it being compiled twice.

I have to be careful about what stays live. The constructor stays here. The private backing properties _StaffReportIssuesStaffReportIssuesFK and _StaffReportIssuesAttachmentTypeAttachmentType stay here, as do the static _SysDataSP and the search class's private _SysDataSP field. The other definitions probably read them, so they must not be fenced, or the errors just move. ALL, ToStringJson and ToStringUrl also stay here and now resolve SysDataSP and ToStringUrlParameters from the other partial. A private getter works across partial parts because they form one class. I still need to check that the other ToStringUrlParameters keeps the same optional withParents parameter and default. I also need to check that the other static SysDataSP is static and reads the same _SysDataSP field, not a second one. I also need to confirm that dropping the DBContext using leaves nothing in this file depending on it; DTO and Utils probably come from Models and MyCode.

Nothing else in this file needs editing. The other partial must already be declared partial with matching attributes; I should confirm it does not repeat the Table attribute in a conflicting way. Other files in the project that reference these members need no change, because the public surface is identical.

For tests, the first thing to pin down is that the solution compiles with no duplicate-member or missing-namespace errors. Beyond that, ALL should still produce a string beginning "EXEC spw_StaffReportIssuesAttachment_Action @Action = 'ALL'". For a populated instance, ToStringUrl and ToStringJson should return the same text as before. Setting SysDataSP on either class should still change the procedure name used by the queries. The navigation properties should return null when StaffReportIssuesFK is below 1 or AttachmentType has no value.